The build fails because the partial class _a_C_Cheques_db defines the same private quote-doubling helper, under several names, in many of its files. We want it to compile again with one definition per helper, and query text must not change for any caller.

Each partial file of _a_C_Cheques_db carries its own private static copy of a method that doubles single quotes and passes null through as null. These copies are named EscapeSqlText, _a_G_SqlText, SqlText, EscapeSql or EscapeSqlLiteral. The compiler merges partial files into one class, so two copies with the same name and signature are duplicate members, and that breaks the build. Renaming every copy would only multiply near-identical code. So I am deleting the local copies, this one included, and keeping a single definition per name that the callers still resolve to. Where that shared definition lives, and whether every call site binds to it, still needs a look across the remaining files. The same goes for the duplicated _o_cmd field declarations.

One edge case matters. The Kardex copy turns null into an empty string instead of returning null. After concatenation both forms give '' in the SQL, so behaviour should match, but I will confirm this. A test should check that O'B comes out as O''B and that a null filter produces an empty literal rather than dropping the condition.